Two problems appear in the 3D viewer. With millimetre units, carving previews come out at the wrong pixel density, because the resolution is derived using 25 mm per inch. Recentring a rotated view also moves its centre. Both previews need to stay accurate.

In the millimetre branch, carveResolution is set to res/25. Because carveResolution is an int, the division truncates. The ratio is also only an approximation of millimetres per inch. A block measured in mm therefore gets a heightmap whose size does not match its pixels-per-millimetre. I'm changing the divisor to 25.4f and making carveResolution a float. Other code that reads it probably assumes an int for array sizes or loop steps, so I still need to check each of those uses to see whether it truncates or rounds. A test should pin the heightmap dimension for a 50 mm block at 20 px/in.

The view bug is in centerView. It transforms min and max by rotationMatrix first, and only then stores lastMin and lastMax. recenterView presumably passes those stored values back into centerView, so they get rotated a second time and the centre drifts. The obvious alternative is to undo the rotation inside recenterView, but that means inverting a matrix that may include a mirror scale. Storing the bounds before they are transformed is simpler. A test should rotate and mirror the view, then confirm that LookAt is unchanged after recentring.